The gameplay UI controller has small bits of noise that make it harder to read. There is a redundant float cast on the health value, a stray double semicolon, an opaque local name for the game-over panel's children, and a needless `.gameObject` hop on something that is already a GameObject. These should be tidied up with no change in behaviour.

In `Update`, the code casts `GameManager.singleton.newCurrentHealth` to float before assigning it to `HealthSlider.value`. The coin text line ends with `; ;`. In the game-over routine, the result of `GetComponentsInChildren<Transform>()` is stored in a local called `com`. Then `go.gameObject` is passed to `FadeShowButton`, even though `go` was just assigned `child.gameObject`. None of this is a bug, but each one makes a reader pause.

I drop the cast. A slider value is a float, and an integer field converts implicitly, though I'll confirm the field's type so the call still compiles. I remove the empty statement and rename `com` to `children`. I pass `go` directly, because on a GameObject `.gameObject` returns itself. The same kind of cleanup is going into the other scripts: `FindObjectOfType<T>`, dropped `.ToString()` calls on strings, and dropped casts. No test is needed beyond checking that the health bar, coin text and NextButton fade still behave as before.